The System Overview plugin's welcome view model still depends on the Windows-bound ValsaNia.Controls library for its commands. That keeps it from being reused by the Avalonia/Mac front end. It should use the shared, UI-neutral presentation layer so the view model is portable across hosts.

WelcomeViewModel imports ValsaNia.Controls and ValsaNia.Controls.Commands only to build AcceptCommand and DismissCommand as RelayCommand instances with lambdas that discard their parameter. That couples a plain view model to a desktop control library. The other System Overview view models are also moving to ValsaNia.Presentation. The Mac tests already construct ActionCommand from that namespace with a parameterless delegate, so it fits here. Accept and Dismiss take no argument, so I can pass the method groups directly instead of wrapping them in parameter-ignoring lambdas. The properties stay typed as ICommand, so bindings are unaffected.

One thing to check is how ActionCommand reports CanExecute. RelayCommand here had no predicate, so these commands were always enabled. The new ones must behave the same. A test should create the view model and confirm that executing each command calls Accept or Dismiss and that CanExecute is true. I also need to confirm that nothing else in the file still needs the old namespaces.